When the sign-up form is opened from the profile window's tray sign-up button while the log-in form is still open, the sign-up form may end up underneath the log-in form, so taps can hit the wrong panel. The sign-up form should always appear on top.

The sign-up form's scene setup currently arranges the name and email fields, the two password fields, the adult toggle and the sign-up button. It sets no draw order for the form, though. The log-in form's own sign-up button hides the log-in form first, so that path works. The tray's sign-up button does not hide it, so both panels are up together and the sign-up form is probably not guaranteed to be in front. I could change the tray path to hide the log-in form too, but that changes window behaviour. Instead I'll give the sign-up form's object an order of 51 with the existing OnTop helper, which is probably above the log-in form's. I still need to check that value against the log-in form's setting.

The test should open the sign-up form from the tray and fill every field. It should tap the adult toggle and confirm UpdateAdultToggle runs. Signing up should then close the form and show the profile's game code.